Buying an animal from the shop and dropping it on its pen charges gold and counts the purchase even when the pen is already full. In that case the dragged copy also stays stuck under the pen. The wanted behaviour is simple: a full pen takes no gold, adds nothing to the count, and leaves no dragged animal behind. The new animal should also appear under the pointer at the right depth on its first frame. Players are losing gold for animals they never get.

When the dragged animal touches the pen whose name matches `nameChuong`, the code parents it to the pen and sets the Idle trigger. It then subtracts `pirce` from `game.gold` and bumps the matching `buy.arrayNumberShopAnimal` entry. Only after that does it look through the pen's children for an inactive pre-placed animal to switch on, destroying the copy if it finds one. With every slot active, the charge and count have already happened, and the copy lingers as a live child of the pen. Separately, `Start` builds the screen point with `Input.mousePosition.y + 10` as its depth, which is a typo for `.z`. The same typo sits in `MoveRemainShopOut`, so I'll fix both.

I'll reorder the pen branch so the free-slot lookup comes first. I queue `Destroy(gameObject)` up front because the copy should disappear whether or not a slot is found. Then I search for the first inactive child and return early if there is none. Only once a slot exists do I activate it, charge gold and run the existing switch on `gameObject.name`. That switch still works after the destroy call, because Unity destroys the object at the end of the frame, not at once. The copy is now a child of the pen, but it is active, so the inactive-child search can't pick it. On mouse release I'll also set `state` to false. That probably stops `Update` from moving the object again while the release is being handled.

A test should buy a chicken normally and confirm the gold and count change once. It should then make every child of the coop active and drop another chicken on the coop. After that, gold and `arrayNumberShopAnimal[0]` must be unchanged, and no object carrying `MoveAnimalShopOut` may remain.